The harvest app can only list every operation front and every shift in the local database. Operators should see only the fronts and shifts that belong to the supplier their employee works for. When the signed-in user's employee, or that employee's front, cannot be found, the lists should come back empty rather than failing.

The front DAO's existing `Listar` filters fronts by a supplier code. Nothing ties that filter to the person who is signed in. The supplier comes from the user's employee through that employee's operation front. `FuncionarioDao.BuscaCodigoFornecedor` is probably where that lookup from employee code to supplier code happens. So I add a DAO method that reads `SessaoUsuario<Usuario>.Usuario`, takes `CodigoFuncionario`, resolves the supplier and passes it to `Listar`. Turnos gets the same method. That needs the ValueObjects using in both files. I keep the lookup in the DAO rather than repeating it in each service or view model, so fronts and shifts resolve it the same way.

For an unknown employee, I still need to check that `BuscaCodigoFornecedor` returns a value `Listar` turns into an empty list and does not throw. The services still need wrappers. The tests should use a real SQLite file. The case to cover is an employee on front 11 of supplier 100, who should see fronts 10 and 11 and shift 1. An unknown employee should get empty lists for both.